The dialog tests cannot drive the report field dialog that opens from the preview's 项目设置 button. Its pages are DataGrids, and the helpers offer no way to read a grid column or set a cell by column name. A button press in a test also behaves unlike a real click, because nothing queued by the press runs before the next step. And if a test's action leaves a modal dialog open, the test does not fail with a clear reason. I want the helpers to handle grid cells, settle after each click, and fail cleanly on a dialog left open.

Today `Click` finds the button by name and calls `PerformClick`, and nothing more. Between two real clicks the message loop runs, so anything the handler posts, and focus or grid edit changes, is processed first. A test that clicks `cmdAdd` twice and then reads the grid may see a state a user never sees. I'll follow the click with `Application.DoEvents()` so the helper behaves like the pause between clicks. I prefer that to spreading explicit waits across the tests.

For the grids, I want a `Cell` property that takes the grid, a row and the column's MappingName. It resolves the name to an index through the first table style's GridColumnStyles, so tests stay readable as columns move. Reading is simple. Writing has a trap: if the target cell is the current one, its editor holds the old text and writes it back when the cell is left, which overwrites the new value. The setter therefore moves CurrentCell to another column in the same row first (column 1 when the target is 0, otherwise 0), as a click on a neighbouring cell would. Probably no grid here has a single column, because that fallback would break. A `Column` helper returns one column top to bottom as strings. It takes the row count from the grid's CurrencyManager, not the DataTable, so deleted or filtered rows match what the grid shows, and `Convert.ToString` turns nulls into empty text.

`Answer` hands the new form to the action, and on an exception it records the failure and closes the form. An action that simply forgets to press OK or Cancel leaves the modal loop running. Afterwards I'll check whether the form is still Visible and Modal with DialogResult None, and if so throw "it stayed open". The existing catch then closes the form and `Check` rethrows. The summary comment needs to say this.

Elsewhere, the dialog's button, tab and check-combo handlers need `Handles` clauses. Without them, pressing `CmdCancel` or `cmdAdd` does nothing, and the new test would hang or fail for the wrong reason. That test should pin down that Cancel leaves the report unchanged and does not redraw, and that OK applies the header and footer items and field captions so the preview is drawn anew.